The shell element base class and its siblings (the general finite element base, the three-node shell, the link element) each keep field declarations, constructors and method stubs together in one file. Each file also carries a long list of `using` directives that its remaining content does not need. This makes the element types hard to read and review.

I want each of these classes split so its state and fields stand apart from its behaviour. Every file should keep only the imports it uses. The public surface, including constructors, overrides, static helpers and their behaviour, must stay exactly the same for callers.

Right now `ShellFE` is one abstract class. It holds the static state (the writable static member the doc comment warns about) and the `Kesit` section field. It also has a run of `[MethodImpl(NoInlining)]` members:
- the static `CalculateStatedScale` with its three out parameters, which are all set to default;
- `GetResults`;
- the parameterless constructor and the `(IPhysicalElement, MaterialFE)` constructor;
- `GetArea` and `GetPoints`;
- the `AddLoad`, `AddSprings` and `RemoveSprings` overrides;
- `CalculateZeminGerilmesi`;
- the static `CalculateMaxMin`, which takes S11, S22 and S12.

The file pulls in `ZENTEZO.FiniteElements.Sections` and `SolidL`. The result is a file where data and behaviour are tangled, and that is the readability problem I'm fixing.

I'll make `ShellFE` a `partial` class and leave only the statics region and the `Kesit` field in this part. The method members move out, probably into a companion partial part of the same class in the same namespace. I prefer this to deleting or rewriting the methods. Subclasses like `Shell3FE` override `AddLoad` and the rest, and callers use the static helpers, so nothing about signatures or results may change. Partial classes let me regroup the code without touching behaviour. The same pattern applies to `FiniteElement`, `Shell3FE` and `LinkFE`, which also become `partial`.

There are a few traps to check. The `abstract` modifier and the `FiniteElement` base must agree across every part of `ShellFE`. Each override must exist exactly once across the parts. A duplicate won't compile, and a missing one would only show up if the base member is abstract. Both constructors have to move together. If the explicit constructors vanished, the compiler would quietly supply a protected parameterless one and the two-argument constructor would disappear. The `NoInlining` attributes and the doc comments should travel with their members. That includes the null-return warning on `CalculateMaxMin` and the note on `CalculateStatedScale` that every out value is zero. Dropping the `Sections` import still needs a look: `Kesit` is typed `ShellSection`, so that name has to resolve some other way, either through a global using or through its actual namespace. The same check applies to any type that the `SolidL` import used to supply.

A test should pin down the public shape by reflection. `ShellFE` should still be abstract and derive from `FiniteElement`. It should keep both constructors and the same static methods with the same parameter lists. It should still override `AddLoad`, `AddSprings` and `RemoveSprings`. Behaviour should be unchanged: `CalculateStatedScale` still yields default for all three outputs, and `CalculateMaxMin` returns the same value it does today. Beyond that, a clean build of the whole solution is the main check that nothing was dropped or declared twice.